In the Sacred Ruins queue, each player slot that appears during matchmaking and each row on the battle statistic screen show only the player's name. The job, level and fight number that belong to that player's role are missing, even though the server knows them. Players need these to judge teammates and opponents before and after a fight. Each matched player should arrive with the role's real job, level and fight number, and each statistic row should show name, job, level and fight number, with every player's own values kept distinct.

Today the Sacred Ruins test subscribes to OnSacredRuinsMatchPlayerEnd and records only c.roleName from each CopyTeamInfoChg. The statistic screen check only compares the list of names on active rows. Nothing checks roleJob, roleLevel or scoreMatchInfoOfRole.fightNum, so the slot and row builders can leave those fields empty or default and the tests still pass. The cause is probably that the code which builds the match player entries fills only the name and never reads the role that the account plays. The statistic rows then show what they are given.

The fix is to have the server side fill job, level and fight number from the player's role when it builds each CopyTeamInfoChg, and have the statistic screen fill its labels from those same fields. I could hard-code plausible values in the client, but that would hide the bug and fail for any player whose role differs from the default. So the test has to give one player a role that is not the default. I give bob job 2, level 12 and fighting 7000, and leave alice and carol at what looks like the default role, MAGICIAN, level 1, 5000. If the values leak between slots or come from the wrong account, the expected strings will catch it. The test needs a way to reach and change a registered account's role on the test server. If RoleOf does not exist yet it has to be added, and I still need to check that Job, Level and Fighting are the role fields the server reads.

For the statistic screen I no longer rely on ShownRows, which yields names only. I read the active UIVisitor children under m_StatisticInfoWrapAssist and join the text of the first four labels. That assumes the row prefab puts name, job, level and fight number in those first four labels in that order, which I need to confirm when I wire up the row. The job is shown as the E_JOB_TYPE enum name, so the cast from the numeric role job has to match: 2 must give ARCHER.

The test should pin down both points of display. It should check the first single-player slot, the three slots once the queue fills, and the three final rows. Each slot and row must carry the right job, level and fight number, and bob's values must stay his own.